A toolpath that lies entirely along one axis, such as a single move "G1 Y100", is drawn badly scaled. When the X or Y extent is zero, the view should still fit the path to the drawing area using the axis that has length, just as it already does for a normal two-dimensional path.

At the moment, when the Draw code sets up scaling and finds that XMax equals XMin or YMax equals YMin, it guards against dividing by zero. It does this by using the raw drawing size, the visible width and height minus the 5% margins on each side, as workspace. That avoids the crash, but it also means a purely vertical or purely horizontal path gets a ratio equal to the pixel size. That is far too large, so the line runs off the view. The raw fallback only really makes sense when both extents are zero, which is a single point.

So I split the guard into cases. If both extents are zero, I keep the raw pixel size. If only X collapses, I take the inner height divided by the Y extent and put that value in both components of workspace. If only Y collapses, I do the same with the inner width over the X extent. Filling both components with the same value probably makes the ratio come out the same whatever the later code picks, but I still need to check how auto_ratio is derived from workspace. A test should draw "G1 Y100" on a 200 by 200 bitmap and read the private auto_ratio field, expecting 1.8, which is 180 pixels for 100 units.